Several accessors and clone methods in the Flow graph code store a result in a local variable and return it on the very next line. This adds noise without meaning. The code should return the expression directly, with exactly the same behaviour, so it reads more cleanly.

In this file, GetValue reads Output?.GetValue() into an object local and returns it. The generic GetValue does the same with a (T) cast. Clone assigns MemberwiseClone() to a local before returning it. Other Flow classes follow the same store-then-return pattern, such as OutputNode.Clone and the true/false branch getters, so I am tidying them together. None of these temporaries is read twice, and none exists to help debugging. They only make the reader look twice.

Inlining each expression into the return keeps the semantics identical. The null-conditional still yields null when Output is null. The cast to T still throws for a non-nullable value type in that case, and the existing comment still explains this. MemberwiseClone stays a shallow copy. I am keeping those comments and changing no logic, so no new test is needed. The existing tests on GetValue, GetValue<T> and Clone should simply keep passing.